Sorting messages with MessagePriorityComparer currently puts them in the order High, Low, Normal, so low-priority messages jump ahead of normal ones. Messages should come out High first, then Normal, then Low, so urgency is respected when queues are ordered by priority.

MessagePriorityComparer.Compare takes the byte difference in reverse, (byte)y - (byte)x. Higher byte values therefore sort first. The enum values are Normal = 0, Low = 1 and High = 2, so the result is High, Low, Normal, and the doc comment says so plainly. The fault is the enum's numbering: Low has a larger value than Normal. I could renumber MessagePriority, but those values are probably serialized or stored elsewhere, and changing them would need a check of every consumer.

Instead I'll keep the reverse-difference shape and map Low to -1 inside the comparer. Normal stays at 0 and High at 2. The subtraction then ranks Low below Normal, and it can't overflow at these sizes. Equal priorities still return 0. I'll update the summary to state High, Normal, Low. A test should sort a list given as Low, Normal, High and assert that it comes out as High, Normal, Low.